When the user closes all open models, the connectivity manager keeps its record of which built parts belong to which model. Parts from the closed files stay referenced after they should be released. After close-all, that record should start empty, so stale parts are not kept alive or looked up later.

Right now the manager subscribes to BelleMex's onCloseAll with the same handleWorldChanged handler it uses for open, active-model and sub-model changes. That handler refreshes world state, but nothing in that path empties m_builtPartToModelMap. After a close-all the map keeps entries for parts whose models are gone. It holds them in memory and may answer lookups with dead models. Clearing the map inside handleWorldChanged would be wrong, because that also fires on model switches and sub-model edits, where the mapping is still valid.

I'll give close-all its own handler. It clears m_builtPartToModelMap and then calls handleWorldChanged, so the usual refresh still happens. The unsubscribe-then-subscribe pair has to switch to the new handler on both lines, or re-registration would leave a duplicate. A test should open a model, close all, and check that the map is empty. It should also check that switching the active model leaves existing entries in place.